The HRM start-procedure code no longer builds against the current Base library. Several partial pieces of HRMStartProcedure each declare their own private garreriaMain field. They also call SystemVars as though it were a method, and they use message and resource lookups (GetMessageByApp, GetMessage, p_GetSystemConfig, GetValue, GetString, p_strGetLanguageString) that the Base library no longer exposes under those names. I want this file and its sibling partials to compile against the current Base API. Permission errors, assessment-template storage, evaluation report lookups and the PRINT_DEFAULT_REPORT check should behave as they do today.

Right now this partial of HRMStartProcedure declares a private Base.Systems.GARRERIAMain garreriaMain. The other partial files of the same class do the same. Duplicate field declarations across partials of one class will not compile. The field is probably also meant to come from the StartProcedures base class, since nothing here assigns it. I'm removing the per-file declaration so all partials share the inherited member. That inheritance still needs a look in the base class before I rely on it.

The rest is API drift. SystemVars is now indexed, not invoked. The assessment-template SQL, the login-id search key and the PRINT_DEFAULT_REPORT read all become indexer access with the same keys. The permission error used MsgManager.GetMessageByApp, and elsewhere in the project the message lookups are moving to MsgManager.Localize, so I'm switching to that with the same constant, ConstantMessages.MSG_NOT_ENOUGH_PERMISSION. I considered writing a local helper that mimics the old method-style SystemVars. I'm not doing that: the sibling files already use SystemVars[...] and GetSystemVar, and a shim would only hide the drift.

One edge case needs care. Convert.ToBoolean on the PRINT_DEFAULT_REPORT value throws for text other than "True"/"False", and the catch rethrows. That behaviour stays, but the indexer's return type may differ from the old method's. If it returns object rather than string, Convert.ToBoolean(object) still treats null as false, though I should confirm the indexer's type. The same goes for string.Format and the sqlkeys[1] assignment. If the indexer yields object, assigning it into a string array won't compile without ToString(). MES code elsewhere calls .ToString() on the indexer result, which suggests it returns object. So I need to check whether sqlkeys[1] needs a conversion.

Other files change along with this one: the remaining partials lose their field too, p_GetSystemConfig and GetValue become GetSystemVar, the resource lookups become GetLocalizedText, and a few unused usings go away. For testing, the main point is that the solution compiles. Beyond that, I'd check that the evaluation search still uses the login id as its second key, that the stored template's SQL still gets the table name and system id, and that a malformed PRINT_DEFAULT_REPORT still surfaces an exception.